The viscosity functionality-manager factory no longer fits its base factory. The base class probably no longer offers separate overridable lookups for activation, deactivation and function execution, only one lookup entry point that takes any service object. As a result the viscosity overrides do not compile, and the viscosity handlers are never reached. Requests of each kind (activate, deactivate, execute) should again reach the viscosity-specific handlers. Function names the viscosity code does not handle should still go to the base factory, and deactivation should still fail loudly when no manager is found.

Today this class overrides three methods: GetFunctionalityExecutionManager, GetActivationFunctionalityManager and GetDeactivationFunctionalityManager. Each one switches on the function name, builds a viscosity handler for the names it knows, and otherwise calls the same-named method on the base. The deactivation path ends with a DbC.Require so it never returns null. The base factory probably now routes everything through a single GetFunctionalityManagerByFunctionId that takes a BrinoLinServiceObject. If so, the three override declarations have nothing to override, and the base calls inside them point at members that no longer exist.

The cleanest fit is to override that single entry point and use it only to dispatch. An ActivateServiceObject goes to the activation getter, a DeactivateServiceObject goes to the deactivation getter, and anything else is cast with `as` to FunctionExecutionServiceObject and handed to the execution getter. I keep the three getters and change them from override to virtual. Their switch logic, logging and contracts stay as they are, and a further subclass can still specialise one kind of request without taking over the whole dispatch. I could fold all three switches into one large method, but that would mix unrelated name tables and lose those per-kind extension points.

Each getter's fallback has to change. Where it called the removed base method, it now calls base.GetFunctionalityManagerByFunctionId with the same object. Because this is a base call, it is non-virtual and lands in the base implementation, not in my new override. Calling it through `this` would send the object back into my dispatcher, then back into the same getter, and recurse forever. The deactivation getter keeps its DbC.Require after the fallback, so a null from the base still fails at that point. The activation getter keeps its null check before falling back. The execution getter keeps its default branch, which now also goes to the base entry point.

Some edge cases need care. The `as` cast yields null for any service object that is neither activate, deactivate nor execution. The execution getter will then get null, and I still need to check how its switch reads the function name in that case. It will probably throw rather than fall back, and that seems acceptable for an unexpected type. The order of the type checks only matters if activate and deactivate objects derive from one another, which I should confirm. Both are tested before the execution case, so an activate or deactivate object never reaches the execution switch even if it shares a base with execution objects.

Nothing outside this class should need to change, provided callers already go through the base entry point. I should look for code that still calls the three per-kind methods on a base-typed reference, because that code would no longer compile. I should also check other subclasses of this factory, which may declare these methods as override and will still work because they are now virtual here.

Tests should pin down routing. An activate, a deactivate and an execution request, each with a known viscosity name, must produce the matching viscosity manager. For each kind, an unknown name must return whatever the base factory returns, without overflowing the stack. A deactivation that the base cannot resolve must still trip the contract and not return null.